The function-job tests do not act the way a user does. They keep their own connect helper, which moves the scan start to station 1 so that the silent station 0 cannot raise a message box from the scan thread. They tick custom-parameter rows by focusing a row and sending Space, not by clicking its check box. The non-default-station test also disconnects and reconnects at station 16 before it checks the upload. These tests should use the shared connect and tick paths, and the station test should cover only station 12 and the upload.

The function-job tests connect through a private Connect. It sets spinEdit_StatAddr to 1 and then calls ConnectTests.Connect. Its comment explains why: a scan that starts at station 0 would hit a silent station and show a message box from the scan thread. The IO, compare, alarm and default-value tests all go through this wrapper. So two connect paths exist, and only one of them guards against station 0. Before I delete the wrapper I need to confirm that ConnectTests.Connect, or the scan itself, no longer leads to that message box. Otherwise these tests would hang on a modal dialog.

The custom-parameter test ticks rows 0 and 2 by setting FocusedNode and raising OnKeyDown with Space. That exercises a keyboard shortcut and skips the check box a user actually clicks. The parameter tests are moving to a Press helper. It scrolls the row to the top, works out the column bounds and raises OnMouseDown a few pixels into the cell. Tick becomes a press 21 pixels into the first column, which is where the check box sits. I will make that Tick internal and call it from here rather than keep a second keyboard version. Its summary says it is for top-level rows. Rows 0 and 2 of this tree are top-level, so that restriction is fine here. The ticked numbers are read after ticking, and the dialog checks them as before.

The station-12 test currently connects at 12 and checks address "0C". Then it clicks Btn_SerialDisconnect, moves the simulated drive to station 16, sets P06-04, reconnects and checks "10", and only then uploads and expects "500". That folds a disconnect-and-reconnect scenario into a test about a non-default address. It also depends on the disconnect button bringing the form back to a clean state. The status test is dropping its disconnect assertion as well, so I will keep this test to one connection. I will set both spin edits to 12 and send "set 0604 01F4" before connecting, so the upload reads 500 on the first connection. Then I assert the address, the connect flag and the uploaded value. That also covers the upload check that the basic scan test in ConnectTests is dropping. Whether disconnect needs its own test elsewhere probably still needs a look.

I considered fixing the private Connect instead, for example by setting the start station in ConnectTests.Connect. Keeping one shared helper is simpler, and the station test already sets both spin edits itself. Sending the set command before the connect, rather than after, means the upload is the first read of P06-04 in that session. No cached value from an earlier step can mask a failure.

There are edge cases to watch. Press sets vScroll from the index of the node in ShownRows. A row that is hidden gives -1 and would throw or mis-click. The custom tree at that point shows all rows, so nodes 0 and 2 should be found. The x offset of 21 assumes the check box width and the first column's left edge. If the tree layout changes, the tick lands elsewhere and the test fails on the ticked list rather than silently passing.

The tests should pin down a few things. Ticking by mouse toggles the same rows the dialog then reports. The IO, compare, alarm and default-value tests connect through the shared helper without a message box appearing. A drive at station 12, scanned from 12 to 12, shows address "0C", "驱动器通讯已连接。", and P06-04 as "500" after Upload All.